This file, in the Slogan.View namespace, has a pile of using directives for namespaces it no longer relies on. Some of those probably no longer exist in the project, so they break or clutter the build. The file should import only what it actually uses, and it must still compile.

The file imports many namespaces: Slogan.Common, Slogan.Common.Localization, Slogan.CommSynergy, Slogan.Log, Slogan.Model.XMLMedol, Slogan.View.Fun, the two View_OS10 namespaces, three View_OS13 sub-namespaces, and Win32Api. Other files across the solution are being trimmed the same way. So the cause is probably that these projects and folders are going away, or are simply unused here. I'll remove the ones nothing in this file references. The messaging, CommManager, Entity, FileTranInfo, GlobalArrange, MaskWindows and View_OS13._1 imports stay.

The main risk is an extension method or a type that silently resolves through one of these namespaces. Before dropping each directive I need to confirm no type or extension from it is used in the body. The real test is that the project builds cleanly with no missing-type errors. Behaviour should not change, since only import directives are involved.